The dirt overlay code decides how many dirt layers to show by comparing against the bare numbers 76, 51 and 26. These thresholds should live in one named, shared place. Then the visuals cannot quietly drift from the dirt levels defined elsewhere, and tuning stays easy.

UpdateDirt turns on tileQuad, tileQuadLevel2 and tileQuadLevel3 in steps. At 76 or more all three are active. At 51 or more the first two are active. At 26 or more only tileQuad is active. Below that, a final branch probably hides them all. The numbers are written inline, so anyone changing the dirt scale has to hunt for them. That is the same kind of cleanup going on elsewhere: year level 1 becomes StudentYearLevel.FRESHMEN, and a literal 1 becomes RETAINED_SELECTORS. The natural home for these values is DirtData, as DIRT_LEVEL1, DIRT_LEVEL2 and DIRT_LEVEL3, rather than private constants in this class. That way any other code reasoning about dirt tiers can read the same source.

The constants have to hold exactly 26, 51 and 76 as floats, and the comparisons stay >=, so behaviour is unchanged. I still need to check DirtData for existing values and look for other places that hardcode the same thresholds. A test should pin the boundary values, 25.9, 26, 50.9, 51, 75.9 and 76, to the expected layer visibility.